The readelf command that lists line numbers from a .dbg file still uses the old Zennonix debug-file reader and its line-tag names. The debug-file library now presents these under the Nyasm name, and its tag members are named after the assembler's own constants. This command needs to build against that renamed API and print exactly what it prints today: the same file/line/address table and the same OSCCR, SLEEP, GOTO MSB and RET labels. Without this it will not compile next to the sibling commands.

Today Execute reads the file with ZennonixDbgReader.Read and walks LineList as ZennonixFile.ZennonixDbgLineNumItem entries. Each entry becomes a row with the short file name in a 30-character column, then the line and the hex address. If the tag is anything other than ZennonixLineNumberTag.None, TagToString appends a label. That switch maps Oscillator, Sleep, CallToGoto and Return to "OSCCR", "SLEEP", "GOTO MSB" and "RET". Any other tag, Cld included, gives an empty string.

The library has renamed the namespace and its types to Nyasm. The other commands already take NyasmDbgReader, NyasmDbgSymbol and NyasmLineNumberTag. So this file has to follow the same way, or it won't build. The tag members are renamed too. Oscillator becomes LT_NY8_OSCCR, CallToGoto becomes LT_NY8_FGOTO_LOAD_MSB and Return becomes LT_NY8_RET, while Sleep and None keep their names. I'm keeping the rename purely mechanical and leaving every label string alone, so the output doesn't change. I'm also not adding Cld here, because the doc comment says tags not listed, such as Cld, print as an empty label in this .dbg version. The sibling listing command maps LT_TELTENIX_AUTO_CLD to "AUTO CLD" and this one doesn't.

The using directive for the namespace probably needs switching to Quaneno.QFile.NyasmFile, as the other commands do. I should check that the foreach type resolves, since it is qualified as NyasmFile.NyasmDbgLineNumItem. A test should check that one sample .dbg file gives the same output as before, including the tag column for each mapped tag and an empty label for the auto-CLD tag.